The shared value-conversion helper that the data layer and business classes call is now known as SwilConvert, but this file and many others still call it under the old name, BrironexConvert. Every ToString, ToDateTime and ToInt64 call here should use the current name, so the code builds against the helper as it now exists and the codebase has one name for it. Nothing about saving, the multi-user DATE_MODIFIED check, the copy to the other database or the web logging should change. Only the name callers use changes.

This file leans on the conversion helper at almost every point where a database value turns into a .NET value. The multi-user check uses it to read the primary key column name from uspGetPrimaryKeyColumn, to read the stored DATE_MODIFIED, and to read the stamp carried in the dataset. The main save routine uses it to turn the procedure's output key into a long and its XML output into a string. The copy step runs only when FKFormID and the converted key are both above 0. The web log is written only when the converted key is above 0. The other save routines convert OutParam the same way before returning it. All of these call BrironexConvert today.

The helper is now called SwilConvert, so every call site has to follow. The other SystemClass file, the vendor class in BL.Inventory and the class in BL.Main show the same pattern, and further files probably do too. I should check that the helper class itself has been renamed and that no stray reference to the old name survives anywhere in the solution. A single leftover call would either break the build or keep the old name alive.

I could leave a thin BrironexConvert class that forwards to the new one, or put a using alias at the top of each file. Either would cut the number of edits, but both keep two names for one thing, and the next reader would have to work out which is real. A plain rename at each call site is mechanical, easy to review and leaves one name behind. The method names ToString, ToDateTime, ToInt64 and ToDecimal stay as they are, so each call keeps its shape.

Behaviour has to stay identical, and that depends entirely on the renamed class keeping the same conversion rules. This file relies on those rules in several places. A blank result from the primary key lookup must still come back as an empty string so the check is skipped. DBNull or an unconvertible output parameter must still give a key that fails the greater-than-0 test, so neither the copy nor the web log runs. The DATE_MODIFIED comparison depends on how null or blank dates convert. The vendor code also compares a converted date against DateTime.MinValue, and it treats the cached "-1" stamp as a value that differs from any server stamp. I still need to confirm the method bodies came across unchanged and were not merely renamed around different logic.

Apart from the call sites, I need to check project references and namespaces so that SwilConvert resolves wherever BrironexConvert used to. I should also look for the old name inside strings, comments or reflection lookups, although a name used that way would not break the build. Comments in this file describe behaviour rather than the class name, so they can stay as they are.

A test should pin down the results at this file's decision points, not the name. A save whose output key converts to a positive value returns that value, the web log runs, and the copy runs when FKFormID is above 0. A DBNull or zero key returns 0 and skips both. A blank primary key lookup skips the DATE_MODIFIED check. On top of that, a full build of the solution with no remaining BrironexConvert references is the main guard against a missed call site.